When a remote client sends a search, analysis or application command and then polls the event status register, the operation-complete bit never gets set once the result is in. Scripts that wait for completion through *ESR? therefore hang or read stale status. Each of these three should report completion as soon as its calculation result arrives.

The notice dispatcher switches on OSA_NOTICE_KIND. For SEARCH it calls OnSearch. For ANALYSIS it sends a USER_UPDATE with ANALY_DATA_UPDATE. For APPLICATION it sends a MEASURE_CONTROL UPDATE_DATA with SCANDATA_UPDATE_ID. None of these paths tells the document that the command has finished. The remote side waits on CompleteStatList.CFMNT_CMP and never sees it, so the OPC bit stays clear. The clean signal point is the notice itself, because that is the moment the result is in. I plan to call m_OSADoc.SendCompleteStatus(CompleteStatList.CFMNT_CMP, ReturnStatus.RET_SUCCESS) in each of the three branches, after the existing dispatch. That way the result data is already published before completion is flagged, and a client that reads the result right after seeing OPC gets fresh data. Signalling at command issue would be too early. Putting it inside OnSearch would cover search only.

I always report RET_SUCCESS here. Whether a failed search should report something else probably needs a look. A test should send SSI, *CLS, PKS PEAK, *ESR?, then ANA THR,20, *ESR?, ANAR?. It should expect "1", "1", and the analysis result "1550,1.033".